When a stargate jumps the player to a linked port in a different star system, the galaxy map should behave as if the player is now in that system. The current system should update, that system's map objects should be present and the old system's should be gone. Escaping back to the original port should restore the first system.

The existing stargate test only checks that the player lands at 3000,0,3000, that the landing UI names Ironhold, that MapScene is still the loaded level, and that escape returns the player to the origin in the Starport state. It never checks which system GMMap considers current, or which map objects are loaded under "Galaxy Map". So a jump into Vega's system could leave Freeport's system objects on screen and playerCurrentSystem unchanged without any test noticing. I want the jump to go through the same per-system loading as a normal system change, probably ReloadMapItems. That seems better than a stargate-specific path that only moves the player, because the objects get their usual setup on load.

The test should pin down that playerCurrentSystem is 2 after the jump. It should check that GM_Object_004_p(Clone) exists under "Galaxy Map" and that GM_Object_001_p(Clone) does not. After the escape warp, playerCurrentSystem should be back to 1, which catches the return trip failing to switch systems. I'm renaming the test so it says the link is in another system.